The parsing and formatting helpers in Peak.Trace still carry small readability problems. There is a temporary string that only passes a value along, there is a comparison against false where a plain negation would do, and the accumulator in GetString has the confusing name "values2". Please tidy these up without changing any behaviour, in step with the same cleanup happening elsewhere in the trace code.

The dictionary-parsing method has two problems. It declares `valstr` just to hold `values[1]` before handing it to `Convert.ChangeType`. It guards on `IsAssignableFrom(...) == false`. When `TValueType` is not `IConvertible`, it returns the empty `datadict`. `GetString` builds its output in a local called `values2`, which sits right beside the `values` parameter and reads like a second input rather than the result being built. None of this is a bug. It is noise, and the same cleanup is going on in neighbouring files: explicit comparisons with booleans are being dropped, casts with no effect are being removed, and a misnamed `totalMillisec` is becoming `totalMicroseconds`.

I'll inline `values[1]` into the `ChangeType` call, rewrite the guard as a negation, and rename `values2` to `result`. I'm leaving the string concatenation in the loop alone. A StringBuilder would be the obvious next step, but that goes beyond a pure cleanup. The behaviour has to stay exactly the same. A non-IConvertible type still returns an empty dictionary. Only pairs that split into exactly two parts get added. The output still has its trailing separator trimmed, and a null or empty input still takes the early-return path. Existing round-trip tests for parse and `GetString` should keep passing unchanged. If there is no such test, a quick one on a few key/value pairs would pin this down.